In the firmware statistics, units are grouped by firmware version, but whether a unit counts as "Unknown" depends on a different firmware field than the one used for the group name. A unit with a missing version should fall under "Unknown". It should never appear under a blank or null key.

Right now the grouping key checks `string.IsNullOrEmpty(u.Firmware?.Firmware)` but then uses `u.Firmware.Version` as the key. The test and the key read different properties. If a unit has a non-empty `Firmware` value but a null or empty `Version`, it is keyed by a blank or null version instead of `StatisticViewModel_Unknown`. A null key would probably make `ToDictionary` throw. Going the other way, a unit with a real version but an empty `Firmware` string is wrongly lumped into Unknown.

The fix is to check `Version`, the same property the key uses, so the condition and the value agree. When `u.Firmware` is null, the null-conditional still yields null and maps to Unknown. A test should cover three cases: a null Firmware object, an empty Version with a populated Firmware field, and a populated Version with an empty Firmware field. It should also check that the counts and percentages per `FirmwareViewModel` come out right.